The events tests only cover data where no two events share a day, and they miss some flows. With two events on one date, the list should show a single header for that date, with both events in order under it. The venues map should get one pin per event date and should follow the favourites toggle. After a refresh, the search-many filter list should mark exactly what the user taps. Without this coverage, grouping, filtering and selection bugs can slip through unnoticed, so the tests need to be extended to cover these cases.

The events test suite is built around three event rows: Jazz Night on day 1, Harvest Fair on day 3 and Jazz Night again on day 8. Because every date has one event, the date-grouped list never has to merge two rows under one header. The venues map never has two pins for the same date either. I want the fixture to have a fourth row, probably Harvest Fair at Charlie Farm on day 8, so that day has two events. The fixture lives elsewhere, so I still need to confirm the exact data it ends up with.

For the main list, the old check of rows=3 becomes rows=4. Counting rows is not enough, though. The real risk is that the list builder emits a date header per event instead of per date. So I assert that Day(8) appears exactly once, by checking that splitting the list text on it yields two parts. The existing ordering assertion stays as it is: day 1, Jazz, day 3, Fair, day 8, then a later Jazz. It already pins the order, and the new event has to fit inside it.

The "within" dropdown expectations shift with the data. The screen after picking the date button now has two rows including Harvest Fair. The next one has one row with Jazz Night, where it used to be empty. That follows from the extra day-8 event. I should check that the range boundaries the dropdown uses still put the events where I expect, not just adjust the numbers until they pass.

The search-many flow changes more. Area and category searches now return two rows each, because the new event matches both. After a refresh, I no longer tap Go straight away. I first tap llSFI 0 and then llSFI 2 and take a screen. That screen should carry exactly two ivFilterSelect marks, checked by splitting into three parts, and "Inns" must not be one of the marked entries. The worry is that refresh leaves stale selection state behind, so a tap toggles the wrong item or stacks on top of an old mark. Asserting the mark count and the unmarked entry pins that down better than checking the final row count alone. The final search still returns zero rows.

On the venues map, the listed items become Alpha Inn, Charlie Farm, Charlie Farm, Alpha Inn. That is one pin per dated event, not one per venue. So the callout I open for Alpha Inn moves from index 2 to index 3, and the maximized list shows rows=4. Then I add a favourites step: star the first event row, switch to favourites and reopen the venues map. Only that event's pins should remain, which is Alpha Inn twice with no item 2. Toggling btnShowFavourites should bring back the full set, ending with item 3 as Alpha Inn. This checks that the map follows the favourites filter and also restores the full set afterwards.

The neighbouring tests move in the same direction. Reopening the favourites slide repeatedly must keep each callout opening the right place. The near-me list view, after a move back, should show four rows with current distances. Those changes are separate, but they come from the same push to test reload and filter paths rather than first loads only.